The site settings view model, and some neighbouring window view models, are cluttered with casts and conversions that do nothing. Every read of the label's data context wraps the field in a cast to `System.Windows.FrameworkElement`, even though the field already exposes `DataContext`. Sibling view models have the same noise: a `ToString()` on values that are probably already strings, and `Convert.ToInt32` on a field that is probably already an integer. This noise makes the code harder to read and hides the real types. The code should read plainly, and behaviour must not change.

In the site settings view model, each place that reads the tree node behind the label casts first. The constructor does it on `textBlock`, and the image fallback, the local-image and file-pick handlers, the image list handlers and the confirm path do it on `_textBlock`. Each one then pattern-matches the `DataContext` against `TreeNode<Object>` or `TreeNode<object>`. The field is probably declared as a `TextBlock` or some other `FrameworkElement` subclass, because the member is reached through the cast and nothing else. If so, the cast is an upcast the compiler would insert anyway. It tells the reader nothing and suggests the field's static type is weaker than it is.

So I'm dropping the cast at every one of these sites and leaving the `is TreeNode<...>` pattern alone. The null and type-mismatch cases behave as before: a null or foreign `DataContext` still fails the pattern, and the branch is skipped. The mixed spelling `Object`/`object` names the same type, so I'm not going to churn it here. A wrapper property for the data context would be a bigger change than the problem calls for, since the direct member access already reads cleanly.

The same cleanup goes into related view models. The area/floor naming dialog casts to `FrameworkElement` in its constructor and in `Confirm`. The addition editor calls `ToString()` on `type` and `name` after a null check, and this only stays equivalent if those fields are strings. The sensor view model masks `accel` with `Convert.ToInt32`, and dropping that only works if `accel` is already an integral type. I still need to confirm those declarations before removing the conversions. If `accel` turns out to be something like a boxed or string value, the conversion carries real meaning and has to stay. The comments on the bit-to-level rule stay accurate either way.

Since this is meant to be behaviour-neutral, the main check is that the project compiles with no new warnings. A test pinning the accel mapping helps: raw 0x3 gives 2, 0x5 gives 4, 0x6 gives 4 and 0 gives 0, for both the history load and the live path. For the site window, a test should confirm that picking a local image still writes `LocalImgPath` and `LocalImgFile` onto the node. It should also confirm that a label whose `DataContext` is not a tree node is still ignored.